In the panel builder, the 14-size single and double architectural glazed corridor catalogue elements do nothing when used. Pressing the left mouse button on them does not start a new tile. Moving the pointer over them and releasing it do not take part in dragging, as they do for the other catalogue elements. The other sizes of these same corridor elements (15, 24 and 30) already work. The two 14 versions should behave exactly like their siblings: place an Architectural Glazed Corridor (or the double variant) and support drag, drop and cursor reset. Without this, users cannot build panels with these sizes.

Catalogue elements in frmPanelBuilder are wired to shared event handlers through long Handles clauses. Ex_ArchGlazedCorridor_MouseDown handles the 15, 30 and 24 corridor pictures. It checks for a left click outside RunCatalog and calls newTile_MouseDown with the tag parsed by ConvertStrToInt, TileTypes.Architectural_Glazed_Corridor, TilePatterns.SquareSolo and TileFrameStyles.N. Ex_ArchDoubleGlazedCorridor_MouseDown does the same for the double corridor 15, 24 and 30. A separate set of MouseLeave, MouseMove and MouseUp handlers lists almost every catalogue picture. MouseLeave resets the cursor set during MouseMove. MouseMove feeds TileMouseMove during a drag, reading the tile from IntcurrentTile. MouseUp finishes a drag in progress and passes False as the second argument.

The Ex_ArchGlazedCorridor14 and Ex_ArchDoubleGlazedCorridor14 pictures exist on the form but are missing from all of these Handles lists, so nothing reacts to them. The other 14-size elements, such as Ex_Architectural14, Ex_Wood14 and Ex_Metal14, are already in the shared move, leave and up lists. So this is an omission, not a design choice.

The fix is to append each control to the Handles clauses, not to write new per-control handlers. The 14 sizes need no special behaviour. The tile type, pattern and frame style N are the same as for their siblings, and the size-specific part arrives through the PictureBox Tag that the MouseDown handler already parses. Adding both 14 controls to the existing MouseDown handlers keeps one code path per element kind. Adding them to the shared MouseLeave, MouseMove and MouseUp handlers gives them the same drag lifecycle as every other catalogue tile. A copy of the handler would drift the next time frame-style logic changes.

Edge cases depend on data I can't confirm from these handlers alone. The Tag values on the two new pictures need a look in the designer, so that ConvertStrToInt yields the intended size. If the Tag is wrong, the MouseDown path will still create a tile, but with the wrong dimension. It is also worth checking that the controls are declared WithEvents, which the designer normally does. Otherwise the Handles clauses will not compile. The RunCatalog guard and the left-button check apply to the new entries automatically.

All four handler kinds have to change together for each control. If I add only MouseDown, a tile starts, but the drag never gets move updates and never completes on release. The cursor would also stick after leaving the element. I should check whether other shared handler lists in the form, such as MouseEnter or click handlers for tooltips, also enumerate catalogue elements and need the two controls added.

A test should press Ex_ArchGlazedCorridor14 through the existing PressCatalogueTile helper. It should assert that cTile at IntcurrentTile has type Architectural_Glazed_Corridor, then clear the tile, fitting into the dictionary-driven loop in TleTests. Ideally the double corridor 14 gets the same check against its double glazed corridor type. A frame-style assertion of N would also pin the behaviour down more tightly.